The running-average timing counters in the bot statistics class are four private integers named n0 through n3. Nothing in their names says which of the processing, normalization, tokenization or entity-extraction averages each one belongs to. Anyone reading or changing the stats code has to cross-check every setter to see which counter goes with which metric, and it is easy to pair the wrong ones. The counters should have names that state their purpose. Behaviour must stay the same: the reported averages should not change and the public surface should not change.

Today the class keeps four private counters, n0, n1, n2 and n3, each starting at 1. Each one drives an incremental mean. For example, SetProcessingTime takes the current ProcessingTime, adds the difference between the new span and that value divided by n0, stores the result, and then increments n0. SetNormalizationTime, SetTokenizationTime and SetEntityExtractionTime do the same with n1, n2 and n3. The math is fine. The problem is that the only link between a counter and its metric is which setter happens to use it, so the numeric suffixes carry no meaning.

I'm renaming them to processingSamples, normalizationSamples, tokenizationSamples and entityExtractionSamples. Each name ties the counter to its metric and says what it counts, which is the number of samples folded into the average. One alternative would be to pull the averaging into a small helper type that holds both the value and the count. That would remove the four near-identical bodies, but it is a bigger structural change than the readability problem needs. A rename keeps the scope tight and the risk minimal.

The main thing to watch is that each new name replaces its old one in both places: the division and the increment. If a setter divides by one counter and increments another, the averages quietly drift. The initial values stay at 1 and the arithmetic is unchanged, so the first call still sets the average to the span itself. The fields are private, and no other file changes, so any reference to n0 through n3 elsewhere in the project would break the build rather than slip through. I still want to search for them to be certain. The unrelated private TimeSpan fields such as normalizationTime, and the public properties, are left alone.

A test should pin down that behaviour is preserved. It should feed each setter a known sequence of spans, say 10, 20 and 30 milliseconds, and check that the matching property reports their arithmetic mean. It should also check that calls to one setter do not move any other metric's average. That catches any mix-up between counters.